The controller tests and the page tests each keep their own private helper for turning a list of videos into their ids, and the two copies return different collection types. Both suites should share one helper so they stay consistent and don't drift apart.

Right now ControllerTests has a private static Ids that projects videos to their Id and returns a List<string>. PageTests has a near copy that returns a string[]. Backends is already the shared static home for test data helpers such as NewestFirst, which returns a string[] of ids. So the natural place for the single helper is Backends, returning string[] to match NewestFirst. Each test class then brings it in with a using static, the same way PageTests already imports Phone. I prefer this over a shared base class because both classes already rely on Backends.

For ControllerTests the return type moves from List<string> to string[]. Assertions that compare the result with arrays or enumerables should still infer IEnumerable<string>, but any call site that uses List-specific members still needs a look. The tests themselves are the check: they should compile against the shared helper and keep their current assertions.